The form tests miss three cases that users hit. In the stock transfer form, a user may press save while one row still has no quantity, fill it in, and press save again. The aborted first save must not leave an extra stock row for the receiving shop. On the purchase receipt, the amount actually paid, typed separately from the computed total, is never checked once saved. The goods import never tries a row whose code repeats one already in the same workbook. Each case should have a test, so regressions in stock counts, payments or imported goods get caught.

The transfer test sets a quantity of 3 on the first row and 4 on the second. It runs CountAll and saves once, then checks the stock figures for both shops and StockCountValid for shop 2, kind 101. That only covers the clean path. A real user often presses save too early. Here the second row (薯片) has no quantity yet, so the save should stop there. The risk is that the stopped save has already written part of its work, probably a ticket_kind_Shop_Stock row for kind 101 at shop 2, and the second save then inserts another one. So I run CountAll and SaveTransfer once before the second quantity is set and leave the existing steps after it. Then I assert that exactly one row exists for ShopID=2 and Kindno=101. The existing totals ("17/3", "6/0", 3 and 4) must still hold. That shows the first save changed nothing that gets counted twice.

The receipt test checks PayMoney1 against the computed 288 (12 cases at 24). The paid amount is never set or checked. I type "280" into textBoxExtend2 before btnSave_Click. This assumes it is the paid-amount box, which the PayMoney2 assertion will confirm. Then I assert PayMoney2 reads 280 for the OperType=0 row. The amount is deliberately different from 288, so the test can tell whether the field holds the typed value or just a copy of the total. The stock assertions for S1 and S2 stay as they are.

The import test loops over bad rows, each paired with a good 矿泉水 row coded "201". The current bad rows are a missing name and a missing code. I add a 果汁 row that reuses code "201" with a new barcode, 6922. Only the repeated code is wrong, so the rejection must come from the duplicate-code check. The same loop body and assertions run for it, so no new scaffolding is needed.

The production code for each path may need fixing if these fail: the transfer save ordering, the mapping of the paid box to PayMoney2, and duplicate detection in the importer. I still need to look at each.